The strike-back handling in UnitActionDefendInstruction is hard to read. Its debug text builder and its unpack routine use generic local names, such as text2, num and a variable named after its type, unitActionAttackInstruction. Anyone reviewing or debugging defend instructions has to work out what each local holds. The locals should have descriptive names, and behaviour, output text and serialization must stay exactly as they are.

ToString appends the base text. When StrikeBacks is non-null and non-empty, it loops over the array and adds a formatted "## Strikeback" block to an accumulator called text2, then appends that to text. Unpack reads the AttackerGUID, then calls ReadCount with a minimum element size of 1 and stores the result in num. It allocates the array and, for each slot, constructs a UnitActionAttackInstruction with GameEntityGUID.Zero, unpacks it from the reader and stores it. The logic is fine. The only problem is that text2, num and unitActionAttackInstruction say nothing about their roles.

I will rename them to strikeBacksText, strikeBackCount and strikeBack. These names match the StrikeBacks field and tell the reader what is being built or counted. I considered restructuring ToString, for example building the text with a StringBuilder. I am not doing that, because the aim is readability with zero behavioural risk. A pure rename keeps the format string, the null and length guard, the ReadCount call and the construction order identical. All of these locals are method-scoped, so nothing outside the two methods needs to change, and I will check that no other member in the class is already called strikeBack.

No new tests are needed beyond the existing ones. If I add any, they should check that ToString output with zero, one and several strike-backs is unchanged. They should also check that Unpack on a packed instruction gives the same StrikeBacks count and contents, including a zero count.